In the test that checks the water-surface-elevation contour, the assertions that every contour level lies within the data's minimum and maximum apply `.Within(1e-4f)` to ordering constraints. Those tolerances probably do not act as intended and may fail or behave unpredictably. I want the bound checks to allow a small float slack explicitly, so the test is reliable.

Right now the test asserts `Is.GreaterThanOrEqualTo(wse.Data.Min()).Within(1e-4f)` for the lowest contour level and `Is.LessThanOrEqualTo(wse.Data.Max()).Within(1e-4f)` for the highest. `.Within` is really a tolerance for equality constraints. Whether NUnit honours it on comparison constraints depends on the version, so it may be rejected or ignored, and I don't want the test's meaning to hinge on that. The intent is plain: contour levels should sit inside the data range, allowing for float rounding in how the levels are computed.

The most direct fix is to put the slack into the expected value. The minimum level must be at least `wse.Data.Min() - 1e-4f`, and the maximum level must be at most `wse.Data.Max() + 1e-4f`. Keeping the same `1e-4f` magnitude keeps the test as strict as it was meant to be. The earlier per-cell equality check already uses `.Within` correctly, so it stays as it is. Only this test method changes; the contour code itself stays untouched.